Setting `alpha` on a Rect rescales the Rect itself along with the Rects beneath it. Its own panel, sprite or texture is set to its own alpha times the new value instead of simply showing the value that was set. Setting alpha should affect the Rect directly, and only the Rects below it should be scaled by the new value.

In the `alpha` setter, the rescale loop walks everything that `gameObject.GetComponentsInChildren<ZennoVik.Component.Rect>()` returns. Unity includes components on the object itself in that result, so `this` is in the array. When it comes up, its panel, sprite or texture alpha is overwritten with `rect.alpha * value`. That combines the Rect's own alpha with the new value, which is not what a caller setting alpha expects. The doc comment even describes this as intended ("itself included"), so I'm changing both the code and the comment.

I could walk `transform` children by hand to avoid the self entry. That would need recursion to reach nested Rects, and it would change which objects get visited. Skipping the entry where `rect == this` keeps the traversal exactly as it is and drops only the self case.

Descendants still multiply only the immediate value, not the ancestor chain. That stays as documented, and the comment keeps the 0.5 × 0.4 = 0.2 example.

A test should check two things:
- A child at 0.5 under a parent set to 0.4 shows 0.2.
- The parent's own panel, sprite or texture shows the value it is set to, which probably depends on how the earlier part of the setter applies it and still needs a look.